Parsing peak list entries from the instrument breaks on PCs whose regional settings use a comma as the decimal separator. There, frequency, level and delta-limit values such as "1.5E+06" either fail to parse or come out wrong, and an UnexpectedResponseException is thrown. The driver should read these numbers the same way whatever the host culture is, because the instrument always answers in a fixed format.

Right now the peak parsing splits the response into fields. It takes the trace number from data[0] with a regex and int.TryParse, then calls double.TryParse on data[2], data[3] and data[4] with no other arguments. That overload uses the current thread culture. The instrument sends SCPI-style numbers with a dot and possibly an exponent. Under a culture like de-DE the dot is read as a group separator or rejected, so the value either fails to parse or becomes a different number. In the failure case the code throws UnexpectedResponseException on a perfectly valid response.

I'll switch the three calls to the overload that takes NumberStyles and CultureInfo.InvariantCulture. NumberStyles.Float keeps the sign, decimal point, exponent and surrounding whitespace. I'll add AllowThousands so the accepted input stays close to the default, which is Float plus AllowThousands. That requires adding the System.Globalization using. Setting the thread culture globally would also work, but it would leak into user code, so I'm not doing that. The int parse of a single digit isn't affected by culture. A test should run under a comma-decimal culture and check that something like "1.5E+06" parses to 1500000 and that negative levels parse correctly.